Scripts throughout the game reach into MultipleTimer.Instance.channel with a bare 0 to get the game-time clock that pauses. Nothing in the call says which clock that is, and it would break silently if the channels were ever reordered. Each of these lookups should name the game channel, with unchanged timing behaviour.

In WaveText, the ACTION_STATE_MOVE_CENTER and ACTION_STATE_MOVE_LEFT branches move the banner by targeVec.normalized * moveAmount * channel[0].deltaTime. The comment there says this runs on game time so the banner stops while paused. Nothing in the index itself says that, though. The same bare 0 appears in addScore, Enemy, EnemyNormal, EnemyJump, Steak and SteakManager, and also in the pause tests. MultipleTimer already has a CHANNEL enum with CHANNEL_GAME, so I'll index with (int)MultipleTimer.CHANNEL.CHANNEL_GAME everywhere. I won't add a separate helper accessor, so every call site keeps the same shape and only the index changes.

This only works if CHANNEL_GAME casts to 0. If it casts to anything else, the behaviour changes. I need to check the enum before relying on it. I'll update the FlowTests and RoundTests assertions the same way, so they read the channel by name. Those tests should still pin down that the game clock and moving objects freeze while paused and that timeScale returns to 1 after leaving the stage.